The shared scheduler library that the DorvoMex controllers build against has been renamed. Its namespace, its public types (media items, user, booking element, media database, command parameters) and the members of the helper object (the engine handle, its EVW data layer, and the tools and options directory properties) now have new names. The upload, thumbnail, cross-cloud transcode, booking and attachment code still uses the old names, so the project no longer compiles. The controllers need to follow the new names so the web API builds again, with no change to what any endpoint does.

This controller does the media upload work. It creates or reuses a MediaItems row, renames the stored file to its ID-based name, moves chunked or posted content into place, and writes a placeholder for PSD files. It may send transcoding to another cloud, queues a job, and returns the client item. It also resolves booking elements for a user and builds mail attachment paths. All of this reaches the library through `v.myTELREVEXHelper.TELREVEX.telrevexEVW`, and the PSD branches read configuration through the fully qualified `TELREVEXScheduler.sources.configuration`. The library no longer exposes those names, so every one of these call sites breaks.

The fix is a mechanical rename. The `using` directive and the two fully qualified configuration casts move to `QuaviZo.sources`. `TelrevexAngMediaItem` becomes `TvtAngMediaItem`, and `TELREVEXAwesomiumParams`, `TELREVEXUser`, `TELREVEXBookingElt` and `TELREVEXMediasDatabase` take their TVT forms. On the helper, `TELREVEX` becomes `TVT`, `telrevexEVW` becomes `tvtEVW`, and `BraraLinDir` and `BraraLinOptionsDir` become `TVToolsDir` and `TVToolsOptionsDir`. I could add type aliases or a thin wrapper that maps the old names to the new ones. That would leave two vocabularies in the controllers and hide the rename from the next reader, so I change the references directly.

I keep the scope narrow. The helper field on the view bag stays `myTELREVEXHelper`, and `v.telrevexUser`, `v.telrevexBookingElt` and local names such as `telrevexParams` stay as they are. Those belong to this project's own model, not to the library. Data-layer methods such as `getTELREVEXUserFromIdSQL`, `getTELREVEXMediasDatabasesSQL` and `getTELREVEXRoomBookingElts` keep their names. I expect the library still exposes them that way, but I need to confirm against its public surface before I build. The enum access `TVTUser.constRightIds.OWN_ROOM` only needs its owning type renamed.

Some text must not change at all. The `"TELREVEXCloud:/Medias/"` prefix stripped in the attachment code is data that arrives in message bodies. Renaming it would silently break attachment resolution. Debug strings such as `setUserTELREVEXBookingElt` stay as they are, so existing log searches still match. The JSON returned by the other cloud is deserialized into `TVTAwesomiumParams`. Newtonsoft maps by property name, so this keeps working as long as the renamed class keeps `com`, `command1` and the other members. Probably it does, but I should check, because a quiet mismatch would give back a default object instead of an error.

The same rename has to run through the sibling controllers: the preparation controller, the licence handler, and the rights code. They reach `tvto.bufSX` through the helper, call `deleteDirectory`, and use `TVTUser` lists. One of them also carries `using` directives for `TELREVEXToolsStock`, `WinProps` and `DorvoMex.sources`. Those probably no longer resolve or are no longer needed. I will drop them only where nothing in the file depends on them. Any other file that still says `TELREVEXScheduler` will show up at build time, and I will fix each one the same way.

The main check is that the solution builds cleanly with no leftover old-name references. Beyond that, a test should cover the upload path. A new file should still get its ID-based name with the extension case preserved. A duplicate name in the same directory should return the existing item untouched. The PSD placeholder should still be read from the configured application directory. A test should also deserialize a sample cross-cloud response into `TVTAwesomiumParams` and check that `command1` and the other fields come through. Finally, the attachment builder should still strip the `TELREVEXCloud:/Medias/` prefix and resolve the file under `TVToolsDir`.